Downloading a pump's internally stored log through the toolkit does not work end to end today. The Internal Data Logger needs to be available as a registered command, and running its wizard against a connected pump should save the downloaded log in the data logger store. The saved log should carry the name the user typed, count every record the pump holds as coming from the pump rather than from the PC, and show sensible values in the tabular view. This matters because a log that only appears to download, or arrives partly or wrongly attributed, cannot be trusted.

The test class already has a fact that starts the workbench against a simulated pump over TCP/IP on a free local port. It waits for the serial number monitor to settle, then checks what lands in `IParameterDataService`: the trimmed serial number, the generation and non-empty tabular data. That covers logging driven from the PC. Nothing exercises the path where the pump's own internal log is read back through the wizard, and the workbench registrations have no "Internal Data Logger" entry pointing at `InternalLogPad`. So the wizard cannot be reached as a command. I add that registration next to the other data logger entries.

For the test, I drive the real wizard instead of calling the download engine directly. The point is to prove the pad, the panel, the `WizardSheet` and the store all work together. The reflection helper `Field` gives me `internalLogPanel1`, `wizardSheet1`, the `nextButton` and the page controls. I wrap "wait until Next is enabled, press Next, confirm the expected page" in a small `nextTo` function so each step reads plainly. The expected sequence is `WizardLogDetails`, `WizardWaiting`, `WizardK70Gather` and `WizardComplete`. On the details page I set `textBoxLogName`. On the gather page I wait again for Next. Then I select only the summary whose identity is `LogIdentity.Standard` from the `logSummaries` binding list before moving on.

Timing is the main edge case. Next can stay disabled for a long time while the pump is queried, so the wait allows up to 60 seconds. The assertion message names the active page, which shows where the wizard stalled. More subtle is that entries are stored as they are taken from a queue, and that can run on after the read itself has finished. Asserting straight after reaching `WizardComplete` would be racy, so I first wait until `LogFromInternalCount` equals `SimulatedPump.LoggedRecords`. Only then do I check the rest: the name is "Pump download", the internal count matches, `LogFromPCCount` is 0, and the first tabular value is 100 to one decimal place. The zero PC count guards against the download being mislabelled as a PC log.

This probably relies on the simulated pump holding an internal log of `LoggedRecords` entries whose first value reads as about 100. I still need to check that it serves these over the protocol the gather page uses. The test also needs `using` directives for the `Internal`, `Plf.Services` and `Wizard.Ui` namespaces.

Supporting this changes the configurations the pump definition reports for an unknown variant. The existing variant test has to expect "C10-17" and "C10-197" between "C10-1" and "C10-2", which keeps the list in ID order. I update that expectation rather than filtering the new entries out, since they now legitimately apply to every variant.